The system info screen reports wrong memory figures when the application runs as a 64-bit process. The "Total" memory entry shows a value that does not match the machine's installed RAM, and "Free" can come out as "0 B" or nonsense, which makes the screen useless for diagnosing memory trouble on a controller. Total and free physical memory should be reported correctly in both 32-bit and 64-bit processes. A 32-bit process may still be capped at about 4 GB.

MemoryStatus fills its private _MemoryStatus struct through GlobalMemoryStatus and returns AvailPhysical and TotalPhysical as long. The struct declares every field as UInt32, and the comment says the field widths must match the native MEMORYSTATUS layout because it is marshalled by position. Only Length and MemoryLoad are DWORDs in the native struct. The six size fields after them are pointer-sized. In a 32-bit process the two layouts agree, but in a 64-bit process they do not. Marshal.SizeOf reports a smaller Length than the native struct expects, and each UInt32 picks up only half of a native 64-bit field. TotalPhysical gets the low half of the real total, and AvailPhysical probably gets the high half, which is usually zero.

The fix I'm choosing is to declare those six fields as UIntPtr. The layout then follows the process bitness, and the getters convert through ToUInt64() before the cast to long. The other route would be a switch to GlobalMemoryStatusEx with fixed 64-bit fields. I'd rather keep the same call, since there is also a WinCE path whose native API probably has only the plain variant. The 32-bit cap remains, and the comments should say it now applies only to 32-bit processes.

The test should compare the displayed "Total" with the real physical memory read from the system, not with MemoryStatus itself, because that would be circular. It should also check that "Free" no longer starts with "0 B".